Sensor Explorer cannot record what connected sensors produce or replay it later. Recording, playback and deletion of data sets are wanted. Played-back values should reach graphs the same way live values do, including graphs that plot a single property of each value.

This graphing class subscribes to its DataStream and, in DataStreamTimedDataAppended, forwards each batch of times and values as its own TimedDataAppended event. When a _property is set, each value is first projected through _property.GetValue. That projection runs only inside the private handler for live appends. Playback of a recorded data set probably needs to push a whole recorded stream into an existing graph series without raising events on the live stream, and it has no way in that keeps the projection.

I am going to move the forwarding logic into a public Show(times, values) method. The private handler then just calls it, so live and played-back data follow one path and the projection lives in one place. If there are no subscribers, Show returns early, as the handler does now. Whatever drives playback still needs a check that it calls Show. A test should check that playing back a recorded data set delivers exactly the recorded values. It should also cover recording, playback and deletion from start to finish.